The Explorer interop code in the launcher hard-codes interface GUIDs as string literals, even though the interop interfaces already declare those GUIDs. The two copies can drift apart without anyone noticing, and a mismatch would break the service query or item lookup at runtime. There should be one source of truth for each GUID.

At present the code builds the IID for IShellBrowser as a new Guid from a literal, with a comment, before passing it to QueryService against SID_STopLevelBrowser. In FindItemPidl it does the same for IShellItem. The interop interfaces IShellBrowser and IShellItem are probably declared with a Guid attribute carrying the same value, so the literal repeats information that already lives on the type. If one copy is edited or mistyped, QueryService or the per-item query would ask for an interface the cast then fails to match. Reading typeof(IShellBrowser).GUID and typeof(IShellItem).GUID keeps the requested IID tied to the interface that the result is cast to.

SID_STopLevelBrowser stays a literal because it is a service ID, not an interface, and there is no type to read it from. I should confirm that both interfaces carry ComImport and Guid attributes. Without the attribute, .NET generates a GUID and the lookup would break quietly. A test should check that each type's GUID equals the documented IID.